On Linux and macOS, the relative paths the project stores for files outside the project's folder are wrong. The parent steps use backslashes. When the only shared part is the root "/", the first letter of the target folder is cut off, so "/srv/pv/images" loses its "s". Relative paths must use the platform's separator and keep the full folder names, so a saved project reopens correctly on any system.

globalFunctions.GetRelativePath walks up from the project's folder to the shared prefix and adds one "..\" per level. It then takes the rest of the file path, skipping one extra character unless the matched prefix already ends in "\". On Windows, a drive root such as "c:\" ends in a separator and the skip is zero. On Unix the root is "/", so the EndsWith("\") check fails and the index is 1. That drops the first character after the root, which is most likely where "srv" loses its "s". The ".." steps also come out with backslashes. I mean to use Path.DirectorySeparatorChar both when building the parent steps and in the EndsWith test. That keeps the existing logic instead of rewriting the matching, and Windows behaviour stays the same because the separator there is still "\".

A unit test should pin down the root-only case: GetRelativePath("/srv/pv/images", "/tmp/demo/demo.hostprj") must give "..", "..", "srv", "pv", "images" joined with Path.Combine, so the test holds on each platform. The save-and-reopen test currently puts the project straight in Dir, where paths probably need no parent steps at all. I'll move it into a "projects" subfolder so the stored settings really go through "..". The test then has to load the plug-in config next to the project, found with ChangeExtension(project, ".MWPlugin.config"), instead of from Dir.